When a player's save is refused because another device on the same Facebook account has already uploaded newer data, nothing covers what the game does next. The player should be told that the game data differs from the server's and that the game restarts. After they confirm, the game should reload the server's data so progress from the other device is not lost. This flow needs a regression test.

The existing server-data tests check things like starting from a saved folder and getting the right coin count. Nothing checks the conflict case, where a second device logs in with the same Facebook id and saves ahead of us. To cover that, the test has to act as a real second client: a login with its own androidId, then a save_userdata_all using the userkey from that login. I would rather build these requests through the game's own Post, with PackingField and Send to NetworkManager.Inst.ServerURL, than assemble raw HTTP by hand. That way the packing and encoding match what the server expects and stay correct if the format changes. Sending the same timestamp the game currently holds keeps both clients consistent. I read the userkey from the login reply with a simple regex on the userkey element, which is why System.Text.RegularExpressions is now needed.

The test needs to pin down three things. After a local coin change and SaveToServer(true), the "Your game data differs from the server's. The game starts again." notice appears. Clicking OK leads to "Your game data has been restored from the server." The challenge record equals the other device's value, 9, which proves the data really came from the server. Separately, the console host should call UnityEngine.Engine.Quit when its loop ends, probably so the engine shuts down cleanly when the program exits. The restart path in the game itself still needs checking against this test.